When I click Add in the Original Manufacturers table window and a manufacturer already exists, the name box does not come up empty for the new row. It seems to bind to whatever row the grid still has selected, so the new entry can show an existing company's name. Add should always offer a blank name for the new record, so users don't edit or duplicate an existing manufacturer by mistake. A regression test should cover this. Failures inside a dialog step should also surface clearly in the test output instead of leaving the dialog open.

The add handler in the table configuration form sets addingMode, switches to edit mode and calls bindingSource.AddNew() to append a blank row. It then binds the text boxes to ConfigGrid.SelectedRows[0].Index. Nothing guarantees that the selected row is the one AddNew just created. With an existing row such as 'Acme', selection probably stays on that row, so txtDescription shows 'Acme' instead of an empty cell. AddNew returns the new item, and bindingSource.IndexOf(newRow) gives its position directly, so I bind to that index instead. I prefer this to forcing the grid selection first, because it does not depend on how or when the grid updates its selection. The ValidateChildren call after it stays as it is.

For the test I seed OrigSpareManuf with one company, since an empty table would probably hide the bug. I open the dialog through mnuTablesOrigManuf_Click, click btnAdd, read txtDescription's text, close the dialog, and assert the text is string.Empty. The TablesTests class now runs raw inserts in more than one place, so I move the GetInstance, CreateSqlCommand and ExecuteNonQuery sequence into a small private Execute helper and use it in the existing indicator test as well.

There is one gap in the harness. Run hands each dialog to a step through BeginInvoke. If a step throws, for example because Single finds no matching control, the exception escapes on the UI thread and the dialog stays open. I wrap each step in a try/catch that records the dialog text and the exception among the unexpected entries and closes the dialog, and I update the Run summary to say so.